The DPI-reading code in JTool.Helpers stores the presentation source in a variable called `sorc`. The name is misspelled and unclear, so the code is harder to read. It should get a descriptive name that matches the clearer naming being adopted across the library. Behaviour must not change.

In this helper I call PresentationSource.FromVisual on `dummy` and keep the result in a local named `sorc`. If its CompositionTarget is non-null, I read M11 and M22 of TransformToDevice into xdpi_dec and ydpi_dec. Otherwise both stay at their default of 1.0. The logic is fine; only the local's name is poor. I'm doing the same kind of cleanup elsewhere, such as turning `_flag` into `_dragging` and `flag` into `wasOutlined`, so this spot should follow suit.

I'll rename it to `source` and leave the null-conditional check and the fallback exactly as they are. The variable is local, so nothing outside this method can depend on it. I'll check that no other local in the method is already called `source`. There's no behaviour change, so a build is enough. If there's an existing test, it should still show that the scale factors fall back to 1.0 when there's no CompositionTarget.